The shop detail test issues its own Load after opening the detail, even though the page already loads the detail as the app's only request. The two parses run side by side on different threads, which never happens on the phone's UI thread. The test should exercise only the page's single load and then check the parsed address and coupons.

Right now the test calls controller.OpenDetail with a ShopItem built from the fixture shop. It then calls controller.Load with a callback that sets a done flag, and pumps until that flag is true. The page probably starts loading the detail on its own when OpenDetail navigates, so the test fires a second request. Its parse can run on another thread beside the page's parse. On the device everything parses on the UI thread one at a time, so this overlap is an artificial race. It could make the test flaky, or have it pass for reasons that don't hold in the app.

The fix is to drop the extra Load and wait for the page's own request instead. Just before pumping, I capture controller.Data.Detail, then pump until Data.Detail is a different reference. That works only if the page's load replaces Detail with a new object rather than mutating it in place, so I should check that. If Detail is assigned before the capture, the pump would wait forever, so that timing needs a look too. The assertions on Address and Coupons.Count stay as they are.